After a death and scene reload, the camera in the new run can behave as if the game had already ended, or it can start following before the ball reaches the threshold. This happens because flags from the previous run survive the load. Each new run should start fresh: not ended and not yet following.

In cameraScript, isend and go are statics, so they outlive a scene load. Start resets cam, scgo (0.66 of Screen.height) and y, but it leaves those two flags alone. In the update path, while cango is true and go is false, the camera checks the ball's screen position. Once go becomes true, nothing in this script clears it. After a reload the new camera therefore inherits go from the last run and follows immediately, or it inherits isend. I'll set isend = false and go = false in Start. That matches how the other scripts reset per-scene state on load, for example UICamera.Start restoring Time.timeScale. Resetting inside the update loop instead would change mid-run behaviour, which I don't want.

The comment saying go is never reset also needs updating so it names Start. A test should play a run, die, reload scene 0, then play again. It should assert that the camera doesn't move until the ball crosses the threshold and that the run isn't treated as ended.